A link on the older product line that reports TrunkConfigured, RemoteTrunkConfigured, Installed or RemoteInstalled does not count as active for link-transition purposes, though the frequency manager treats those states as installation-complete. Such links should be classified as active so the transition state matches.

The switch on the link status maps eRadioActive, eEthLink and eLinkError to eLinkTransitionsActive, and it groups other statuses, such as eRadioHW, as installation mode. TrunkConfigured, RemoteTrunkConfigured, Installed and RemoteInstalled are not among the active cases. So a link on the older line probably falls through to some other transition state, and this code disagrees with how the frequency manager counts those same states. I want them in the active group, next to the existing cases, with a short comment saying why. I'd rather not remap the statuses earlier in the pipeline, because other code may depend on the raw values.

I still need to check that none of these four values already appears under the installation-mode cases or the default branch, since C# rejects duplicate case labels. A test should set each of the four statuses and assert that LinkTransitionState becomes eLinkTransitionsActive. It should also confirm that eRadioHW still maps to installation mode.